The open and save dialogs for HTR files each build a throwaway local variable holding the same filter text and then assign it to the dialog's Filter property. This is clutter. The filter should be set directly, with no change in what users see.

In the open routine, the method creates an OpenFileDialog, puts "HTR (*.htr)|*.htr" into a local filterString, and copies that into openDialog.Filter. The save routine repeats the pattern for saveDialog, with a stray blank line as well. Neither local is used anywhere else in its method, so each one adds lines and nothing else. I plan to assign the literal straight to Filter in both places. I could hoist the text into a shared constant, since the two strings are identical. I'm keeping this change minimal and local, though, and inlining is enough to drop the dead variable.

Behaviour stays the same. The filter text is unchanged, and DefaultExt, AddExtension and the directory-handling comment stay as they are. Nothing else refers to these locals, so no other edits are needed. A test, if one is wanted, would only confirm that both dialogs still expose "HTR (*.htr)|*.htr" as their Filter.